In the tree node model, the method that recomputes a node's check state from its children keeps the result in a variable named `state2`. The name says nothing about what it holds and makes the aggregation logic harder to follow. It should read clearly, with behaviour unchanged.

The method walks `this.Children`. It takes the first child's state as the running value. It then compares each later child against that value, sets it to null and breaks on the first mismatch, and finally passes it to `SetIsChecked(value, false, true)`. That call updates this node without touching its children and keeps propagating upward. The comment already says what the variable means: all children equal gives that value, any difference gives null, and no children gives null. Only the name `state2` hides this. It suggests a second copy of something rather than the aggregate state of the children.

I'll rename it to `childrenState` at every use and change nothing else. The loop structure, the redundant reassignment in the equal branch, and the arguments to `SetIsChecked` all stay as they are, so none of the edge cases can shift. This matches the same kind of rename being done in neighbouring files. Existing tests on tri-state propagation should pass untouched. If there are none, it's worth pinning mixed children giving null, uniform children giving their value, and an empty list giving null.